On the input-entry screen, the validation error dialog can pop up without the user tapping save. That happens whenever the framework asks whether the save command can run. The dialog should appear only when the user actually tries to save, and only then report what is missing.

Right now `SalvarCommand` is built as an `MvxCommand` with `CanExeculteSalvarCommand` as its CanExecute predicate. That method does more than answer yes or no: it opens the error dialog listing what is missing. Any CanExecute query can therefore show the dialog, including bindings refreshing, `RaiseCanExecuteChanged`, or the framework checking state. The activity's menu handler calls `SalvarCommand.Execute(null)` directly and relies on the check happening there.

I'll build the command with only `ExecuteSalvarCommand` and put the check at the top of that method, returning early when `CanExeculteSalvarCommand()` fails. This is better than splitting the method into a pure check plus a separate dialog call, because it keeps the existing messages and order intact. Without the predicate the command always reports it can execute, which the save menu item probably doesn't depend on. The comment in the activity should then say that saving itself checks the choices. A test should show that the dialog appears on an invalid save, that nothing gets persisted, and that querying CanExecute alone shows no dialog.